Several entity classes in the XInfra dictionary code have names that do not match the dataset tables and sibling classes they sit beside. For example, the contractor-group controller passes around `ContractorGroupHeader` and calls `DictionaryEntry`, yet it fills `ds.XGrKthNag` and `ds.XNagObEw` next to `XGrSyKth` and `XSlKth`. Orders are typed as `Order2`. This mix makes the code hard to follow, and `DictionaryEntry` can be confused with the .NET type of the same name. Public signatures such as `Szukaj()` should return `XGrKthNag`, `XNagObEw` and `XSZlec`, named after their tables, with behaviour unchanged.

Right now the contractor-group controller mixes two naming schemes. Group headers are typed `ContractorGroupHeader`, and the static loaders `DajWszystkoGrupyKontrahentow` and `CzySaPodgrupy` are called on that class. The neighbouring group-member rows use `XGrSyKth`, and contractors use `XSlKth`. The dataset tables these methods clear and fill are `ds.XGrKthNag`, `ds.XGrSyKth`, `ds.XNagObEw` and `ds.XSlKth`. The record-header loader is called through `DictionaryEntry.DajWszystkoSingleTableKategoria(ds, 'K')`. Anyone reading it has to keep in mind that `ContractorGroupHeader` means `XGrKthNag` and `DictionaryEntry` means `XNagObEw`. The same split shows up elsewhere, with `Order2` standing for `XSZlec`.

The simplest consistent rule is for each entity class to carry its table's name. That matches the classes that already follow it and the typed dataset members. It also removes `DictionaryEntry`, which probably clashes with `System.Collections.DictionaryEntry` wherever that namespace is imported. I could add `using` aliases per file instead, but that would leave the mismatch in every public signature and spread the confusion further. So I rename the types and update every reference.

In this file that means the return type of `Szukaj`, and the parameter types of `ModyfikujGrInt`, `DopiszGrInt`, `UsunGrInt` and `DopiszKontrahentaDoGrupy`. It also covers the static calls for loading all groups, for the subgroup check and for loading category 'K' headers. I keep the member names such as `GroupCode`, `ContractorCode` and `czy2PoziomyGr` as they are, to keep the scope to type names. The delete check in `UsunGrInt` keeps its exact short-circuit order. The subgroup query still runs only when `GroupCode == ContractorCode` and the two-level flag is set, and the Yes/No prompt with No as the default stays untouched. The loaders still clear their tables before filling them.

Other files have to follow. In the dictionary controller, `Dodaj`, `Modyfikuj` and `DajXNagObEw` now return `XNagObEw`, and the XML doc text that names the type needs rewording. In the order controller, `Order2` becomes `XSZlec` throughout. There, the old `DictionaryEntry.GetEntry` lookup maps to `XNagObEw.DajXNagObEw`, so that one is a method rename as well as a type rename. Forms that receive these objects, such as `FrmGrupyKontrahentowDopisanieKontrahenta` with its `grupa` argument and `FrmXNagObEwDM.UstawModyfikacje`, still need a look to confirm their parameter types line up. `Szukaj` is public, so callers outside this assembly will need rebuilding.

Because this is purely a rename, the test that matters is that everything compiles and behaves as before. Searching for and picking a group should return the same row. Deleting a two-level group with subgroups should still prompt, and deleting a group not flagged two-level should not query for them. Loading category 'K' headers should fill `ds.XNagObEw` as it did before.